The generated delete statements write primary-key column names bare in the WHERE clause, e.g. "where Id = 5". Insert statements already bracket their column names. A key column whose name is a reserved word, or contains spaces or other special characters, gives a delete script that SQL Server rejects or misreads. Delete WHERE clauses should bracket key column names too, the same way inserts do.

When building a delete, the code loops over destinationPrimaryKeys and appends "name = value" pairs to a StringBuilder, joined with " and ". The value comes from CreateValue on the destination row, but the column name goes in raw. Inserts write "([A], [B], [V])", so deletes are the odd one out. A key column called something like Order or "Line No" would break the script. The cheapest fix is to wrap the name in the format string so it becomes "[{1}] = {2}". That keeps the " and " joining and the value formatting exactly as they are. One remaining edge case: a name that itself contains "]" would need the bracket doubled. Simple bracketing matches what the insert output looks like in the tests, so I'll match that and not add an escaping helper here.

The existing tests assert the old bare output, so they need updating. That means the Customers single-key delete, the header/console variant that checks both the script and the console echo, and the Pair composite-key case. The tests should pin "where [Id] = 5" and "where [A] = 2 and [B] = 1". The composite case confirms that every key in the chain gets bracketed, not only the first.